The text field turns a movie's bounds from twips into pixels with its own private conversion factor. That leaves the twips-to-pixel scale owned by this one class and not by the application. Other code that needs the same conversion cannot share it, and the value could drift. The scale should be defined once, at the application level, and the text field's position and size should come from that shared value. Its results must not change.

At the moment the text field keeps a private constant, TwipsToPixel, equal to 1f / 20f. The bounds setter multiplies xMin, yMin, xMax and yMax by it to set X, Y, Width and Height. The existing comment gives an example: xMin 200, xMax 2200 at a scale of 0.05 gives X 10 and Width 100. The trouble is ownership. The unit a movie measures in, against the screen, belongs to the application and not to one control. Other Flash UI classes probably need the same factor.

GameApplication is not partial, so I can't add a member to it directly. Instead I'll define a static extension property, ScreenScaleTwipsToPixel, on GameApplication in its own static class. It returns the same 1/20. The text field then gets an alias, GameApp, and reads GameApp.ScreenScaleTwipsToPixel, and the private constant is dropped. The value is unchanged, so behaviour should be identical, including the Width and Height arithmetic, which still subtracts the scaled min from the scaled max. Other classes that carry their own copy of 1/20 still need a look.

A test should set bounds of xMin 200 and xMax 2200 and check that X is 10 and Width is 100. It should check the Y and Height pair the same way. It should also confirm that zero-origin bounds still map to zero.